When a guest's stay is split into a main bill and a split bill, Register Browsing's Bill No. column shows whichever bill row the database happens to return first, often the split bill. It should consistently show the guest's main bill number, and sorting by bill number should follow it.

Frm_Browse builds its grid with a subquery that takes the top 1 bno from billhist1 matching guest.brno. It has no filter on split and no order. Since checkout can now write several billhist1 rows per stay, one per bill with split 'N' or 'Y', that subquery picks an arbitrary row. In practice that can be the split bill, so the column and the "Bill No." ordering point at the wrong bill. The fix is to restrict the subquery to split='N' and order by cno, so it returns the first main bill. This matches how Frm_FinalPayment picks MainCno: the first cno whose Split is "N".

I keep it as a correlated subquery and do not turn it into a join. A join would duplicate guest rows when several bills exist. The checkout test probably needs a stay whose split bill's number is lower than its main bill's. That way, Browse has to show the main bill's number (2) and not the split bill's (1).